When an update download fails partway, the updater closes without saying anything and the application still behaves as if it updated. The user should get a warning that not all files were downloaded, and the caller should not continue as though the update succeeded. The progress label's kilobyte figures should also show real fractions.

Right now frmUpdate_Shown calls DownloadFileFromUpdateServer, ignores how it went, and closes the form. Both places in the calling code that open frmUpdate set mUpdatingApplication to true as soon as ShowDialog returns, so a failed download is treated the same as a successful one. DownloadFileFromUpdateServer needs to return whether every file arrived. When it reports failure, I show a warning MessageBox owned by the form and set DialogResult to Abort before closing. Both call sites then set mUpdatingApplication to f.DialogResult != DialogResult.Abort. I use DialogResult instead of a custom property because the caller already has f after ShowDialog.

Separately, client_DownloadProgressChanged divides BytesReceived and TotalBytesToReceive by the integer 1024, so the result is truncated before it becomes a float. The "F1" format therefore always shows ".0". Dividing by 1024f fixes this. A test should check that a partial download leaves the result as Abort and mUpdatingApplication false.